When the export file is locked by another program, pressing the export button (btn_Tab01_03) fails without the usual "[Error]" message box. An unhandled exception escapes instead. Opening the target file should fail the same reported way as any other export error, so users learn the save did not happen.

Right now the StreamWriter for var_TextFile_Path is built before the try block. It is opened with append false and UTF-8, followed by a one-millisecond Task.Delay. If the path is held open with no sharing by another process, the constructor throws before the try is entered. The catch below never sees that exception, so the "[Error]" box is never shown and the exception leaves the async handler unhandled. The fix is to move the construction and the delay inside the existing try. That way the catch that already reports write failures also covers open failures. I prefer this to a second try/catch just around the open, because that would duplicate the reporting. Keeping append false and UTF-8 leaves the overwrite behaviour as it is.

One thing to check is whether anything after the try, such as a finally or a later close, refers to file_HTML_write. Its scope now shrinks to the try block. If so, that cleanup moves inside the try or needs a null check. The test should hold the export path open with FileShare.None, pick that file, and press btn_Tab01_03. It should then assert that a message box containing "[Error]" appears.